Several places cast enum values to the type they already have. Examples include `(TextWildCard)TextWildCard.FRIEND_FRIEND_FAN` in the friend-info setup and `(Define.UnifiedUrl.Id)Define.UnifiedUrl.Id.OrganizationMenuCameraStatus`. These casts add noise, make the wildcard and text-lookup calls harder to read, and hint at a type conversion that does not happen. Clean them up without changing behaviour.

In the friend-info display, the fan-team label and the hometown label each call SetWildCard with a value like `(TextWildCard)TextWildCard.FRIEND_FRIEND_HOME`. The operand is already a TextWildCard, so the cast is an identity conversion and does nothing. It misleads readers into thinking an int or some other enum is involved. I am dropping only these same-type casts. Casts that do convert something stay, such as `(HometownType)info.home_id` and the `(int)Event.EventLogValueType` case labels elsewhere. Removing a cast from a case label is fine because the constant is still a compile-time constant of the switch type.

The same pattern appears in the follower-count title dictionary, the scout remaining-count WildCardValue, the event-log switch cases and dictionary entries, and the UnifiedUrl argument to the organization camera cue. I am cleaning those in the same pass so the codebase stays consistent. I expect no behavioural change, so the check is that everything compiles and that the rendered texts are unchanged. It is probably worth a look for any overload of SetWildCard or With that could now bind differently, though with identical types it shouldn't.